In the single-instance startup code, the array of running processes with the same name is called `paths`, and each loop item is called `path`. These names suggest file paths, which misleads readers. Rename them so they describe processes, with no change in behaviour.

The startup code calls GetProcessesByName with the current process name. The array always includes the current process, as the comment says. The code loops over the array, skips any entry whose Id matches the current process Id, and kills every other match through GetProcessById inside a try/catch. The logic is fine. The problem is naming: the array is `paths` and the loop variable is `path`, though they hold Process objects. That confuses anyone reading this block.

I rename them to `processes` and `process`. I update the Length check, the foreach, the Id comparison and the GetProcessById argument together. `hProcess` and the comments stay as they are. This is a pure rename, local to the method, so no other code needs to change. The compiler catches any reference I miss. I don't touch the redundant `>= 1` check or the repeated GetCurrentProcess calls. Behaviour stays the same, so existing startup behaviour should still hold: launching a second copy closes the older one. No new test is needed.